Level 2's second round has no enemies that can hurt the king from range, so it plays much like the first round. It should bring a wizard and a catapult. Then the player has to deal with ranged threats before the level ends.

In the level 2 branch of BattleScene, the second spawner's waveList is a single "WaveB" wave built with the arguments 3, 4, 2, 0. The first spawner gets "WaveA" with 3, 2, 3, and the other branch has its own lists. Probably the leading 3 is a wave parameter and the trailing numbers pick unit types. None of the ones currently chosen is a ranged launcher. I'll change only the second spawner's list for level 2, to 3, 5, 6, 4, 2. This drops the 0 and adds 5 and 6, which I expect map to the wizard and catapult prefabs; I still need to confirm that mapping. The first wave and the non-level-2 branch stay as they are, so other levels keep their current balance.

The test should start battle 2 and play until "Waves ahead: 1", when the king should be at 31 health. It should then run the engine in steps while killing every enemy that has no Launcher component, so only ranged units survive. Finally it should check that "unit Wizard(Clone)_bad" and "unit Catapult(Clone)_bad" both appear in Host.show(), and that the king's health has dropped below 31. That proves the damage came from range and not from melee.